The internet connection check is trusted to say whether a service is really usable, but today nothing covers that behaviour. When a URL is configured to have its page inspected for a search term, the check should pass only if the response actually contains that term. The term may list alternatives separated by a pipe, and any one of them is enough. A page without any of the terms, or a server answering with an error status such as 503 during maintenance, must count as a failed connection. Please add a self-contained automated test that covers these cases.

The connection checker, InternetConnectionsCheckHandler, tests one target at a time through checkSingleURL, which takes a ConnectionToTest with a Url, an InvestigateHtml flag and a SearchTerm. This test file already covers the misc controls, such as date entries, but nothing covers the checker. A reachable host is not the same as a working service. A server in maintenance may still answer, so only a success status combined with the expected content should count as a good connection.

I don't want the test to depend on a real external host, so I start a local HttpListener. To get a free port, I bind a TcpListener to loopback on port 0, read back the assigned port, and stop it. A small small window exists in which another process could take the port, but that is acceptable for a unit test. The listener serves two paths. The "/ok" path returns 200 with a body containing "checkForNewMessages". Every other path returns 503 with a maintenance page. The callback re-arms BeginGetContext after each request, so several checks can run in sequence. It also swallows the exception that EndGetContext throws once the listener is disposed at the end of the using block, so disposal doesn't crash a thread-pool callback.

The test makes three assertions. First, "ok" with "doCheck|checkForNewMessages" must pass. This fixes the rule that the search term is pipe-separated and any one alternative matching is enough, because only the second alternative appears in the page. Second, "ok" with a term that is absent must fail, even though the status is 200. This shows the content really is inspected when InvestigateHtml is true. Third, "down" with no term, which sets InvestigateHtml to false, must fail on the 503 status alone. I still need to confirm in checkSingleURL that a non-success status leads to false instead of an exception escaping, and that the method is reachable from the test assembly.

Apart from the test itself, the test file only needs new using directives for the networking types, Encoding and the checker's namespace. No production code has to change if the handler already behaves this way. If any assertion fails, that points to a real defect in the checker.